Exporting or sharing a notebook page as HTML breaks in two cases. If the page title contains characters that are not allowed in file names, such as slashes or colons, the file is not written where intended, or it fails to save. Any non-ASCII text in the page, such as accents, other scripts or symbols, turns into question marks. Titles of any kind should produce a file in the intended folder, and the full page text should survive intact.

Both the cache-folder share path and the Android Documents export build the file name by combining the folder with the decrypted PageTitle plus ".html". They then write the data as Encoding.ASCII bytes. Path.Combine does nothing to the title itself. A title containing a separator can place the file in a subfolder that may not exist, and other invalid characters make FileStream throw. ASCII encoding replaces every character above 127 with '?', so user text and titles in other languages are lost in the HTML.

I am fixing both write sites the same way. I split the decrypted title on Path.GetInvalidFileNameChars and join the pieces with "_", so every invalid character becomes an underscore and the file stays directly in the chosen folder. I prefer this to rejecting the title or using a generated name, because the user still recognises the file. The bytes become UTF8. The content is HTML, so I should probably also check whether the markup built earlier declares a charset, since some viewers may otherwise guess wrong. Two edge cases remain: a title made only of invalid characters turns into underscores, and two different titles can now map to the same name. FileMode.Create overwrites the earlier file in that case. A test should export a page whose title contains a slash and whose body contains accented text. It should then check that the file lands in the target folder and that the text reads back unchanged as UTF-8.